Saving a draft through Simple MAPI leaks the native message structure: after MapiSaveMail returns, the unmanaged memory built for the message is never released. Resolving or expanding several recipients also fails or returns garbage, because the native recipient array is walked incorrectly when it is written and when it is read back. Saving should free its memory, and multi-recipient address handling should return correct recipient data.

In the save path, msgPtr is marshalled into unmanaged memory and passed to smapi.MapiSaveMail, but nothing afterwards releases it. The send path probably already calls MessageDesc.Cleanup(msgPtr, true), so I'll call it right after MapiSaveMail returns. That goes before the switch on retCode, so it runs on every result code and not only on success. I still need to confirm that Cleanup with true frees both the nested allocations and the struct itself, and that nothing later in the method reads msgPtr.

The recipient code has two pointer bugs. Both loops step recipsPtr by Marshal.SizeOf(IntPtr.Size). That is the size of an Int32 value, which is 4, not the pointer width, so on 64-bit the entries overlap. The fix is to step by IntPtr.Size. The read loop also already fetches pRecip with ReadIntPtr but then calls PtrToStructure on recipsPtr, the array slot, instead of pRecip, the recipient it points to. Fixing only the stride would still misread every entry, so both fixes are needed. A test should resolve two or more recipients in a 64-bit process and check each returned name and address. It should also confirm that repeated save-as-draft calls do not grow unmanaged memory.